When the load builder sets up its default field choices, the nodes layer and the customer nodes layer both start on the first polyline layer, the same layer as the pipes. Nodes are point features, so the defaults are wrong and users have to re-pick both layers every time. The two node layers should default to the first point layer in the active dataset.

Right now the default setup calls LoadBuilderLibrary.FirstLayerByType with DomainElementShapeType.Polyline for PipesLayerField, NodesLayerField and CustomerNodeLayerField alike. A comment even says all three start on the same layer, and that is the bug. Nodes and customer nodes are points, so picking a polyline layer for them makes no sense. The fix is to ask FirstLayerByType for DomainElementShapeType.Point for both node fields and to update the comment to match. I keep the existing String.Empty guard and the FirstFieldForLayer lookup for a Text "ElementId" field. That way, if no point layer exists, NodesIDField and CustomerNodeIDField are simply not set, which is how the pipes branch already behaves.

Both node fields will still land on the same first point layer. That is probably fine as a starting default, since users can change it. The pipes default stays a polyline layer. A test should use a dataset with both polyline and point layers and check that the pipes default to the polyline layer while nodes and customer nodes default to the point layer. It should also check that a dataset with no point layer leaves both node layer fields empty.